When a record holds no parameters, the reader still reads one double for it. That pulls eight bytes from past the record's end into Parameter, or fails at the end of the stream. A record with no parameters should load with an empty Parameter array, and the stream should stay in the right place.

Two record-reading paths in this file fill posit.bereich with singles and then gather doubles into a List until strom.Position reaches end. Both use a do-while loop, so the body runs once before the position is checked. One path even carries a comment saying it always reads at least one double. When a record ends right after the bereich values, the loop reads a double that is not part of the record. That leaves a bogus parameter in posit.Parameter, and the stream is probably left misaligned for whatever comes next.

I'll replace both do-while loops with a while loop that checks the bound first, and drop the outdated comment. A guard before the loop would also work, but a plain while loop says the same thing with less code. Other callers or writers that assume at least one parameter probably need a look. A test should read a record whose parameter section is empty and expect an empty array with the position equal to end. A second test should check that a record with parameters still returns all of them.